The grow panel in the hero page reads two stat dictionaries from Formula.GetHtCoreFinalStat, and their local names say the opposite of what they hold. The one named as if it had no items is the one whose values fill the main stat labels, and the "old" one is the one the bracketed bonus interval is measured against. Anyone reading or changing this panel can easily take the wrong dictionary for the wrong label. The names should say plainly which set includes equipment and which is the hero's base. What players see must not change.

The grow panel calls Formula.GetHtCoreFinalStat twice for the same hero. The first call passes true, true, true for its last three arguments and is stored in noneItemInfo. The second passes false, false, true and is stored in oldItemInfo. The first dictionary fills the main labels: the five primary stats in _growStats and the eight derived values, from _growHpValueLabel through _growSpcDefValueLabel. Each bonus label is built with UiUtil.GetInterval, first dictionary first and second dictionary second, then formatted with the "[888888]" grey prefix.

The trouble is that the names mislead. The two boolean flags that differ are probably the ones that switch on equipment and its related bonuses. If so, the dictionary called "none item" is the one with item contributions, and the interval shows how much the items add on top of the base. A maintainer who trusts the current names could easily swap the arguments to GetInterval, or point a label at the wrong set, and invert the numbers. I should still read the flag meanings in Formula to confirm this before I commit to the new names.

I will rename noneItemInfo to withItemStat and oldItemInfo to baseStat, and change nothing else. I considered two alternatives. One is a comment above the calls, but a comment drifts away from the code and does not help at each of the many use sites. The other is to change the call shape, for example by adding named helpers in Formula for "with items" and "base". That touches shared code and other callers, and it goes beyond what is needed here. A local rename fixes every place the values are read, costs nothing at runtime, and keeps the same keys and the same order of arguments to GetInterval.

Because this is only a rename, the edge cases are about not changing behavior by accident. Every use of the old names has to move over, including all thirteen GetInterval calls and all thirteen label assignments, so that no stray reference is left for the compiler to reject. The argument order to GetInterval has to stay with-item first and base second. The same Atrb keys (힘, 민, 기, 지, 체, 생명, 공속, 물공, 마공, 필공, 물방, 마방, 필방) keep indexing the same dictionaries. Any missing-key behavior stays exactly as it is, since the lookups themselves do not change.

The same naming problem appears elsewhere, and I am fixing it there too. In CommonItem, the local called level actually holds the item's required level from ItemUtil.DbAtrbBase.reqLv. Renaming it to reqLevel makes the check against heroLevel read correctly. That check keeps its existing comment: a heroLevel of 0 or less leaves the label white. The other changes in this batch are probably of the same kind, and I should look them over so the naming stays consistent across the pages.

No new logic needs a test. The useful check is that the panel shows identical output before and after. For a hero with equipment, the main labels should still show the first dictionary's values. The grey bonus labels should still show the same intervals, and each stat should land in the same slot. A hero with no equipment is also worth one check, because both dictionaries are then likely to match. Even so, the result should come out the same as before.